When a scene loads in the player, several UI pieces that should stay hidden until the code asks for them are visible from the start. These are the processing layer and question popup on SuperUI, and the store panel and its two scene prefabs on MenuUI. The tutorials poll whether the store scenes are active, so they misbehave. Objects created under a canvas also lack the layout transform that UI objects need. These objects should start hidden and behave as proper UI objects.

The INACTIVE set names serialized fields by "DeclaringType.Name.field", and after wiring the owners I switch those objects off before activating the root objects. Right now the set holds only "SuperUI.introManager". The loop casts each listed field's value straight to Component, which works for the intro manager. The store prefabs and popups are probably typed as GameObject, though. Listing them as they are would make the cast throw. So I check the set first and skip anything not in it, then accept either a GameObject or a Component. For a Component I take its gameObject. A null field would still fail, and that's acceptable because every listed field should be wired by then. I'm adding the five new entries with short comments: processingLayer and questionPopup are shown by showProcessingLayer and showQuestionPopup, and storePanel, mArtifactScene and mEquipCharacterScene wait for showStorePanel.

Separately, when I have to create a GameObject for a missing component and the owner is a Transform, it goes under a canvas. There it should be a UI object with a RectTransform rather than a plain Transform. Adding RectTransform first and parenting through it fixes that. Non-Transform owners keep going inactive as before.

A test should load a scene and check that those five objects report activeSelf false while introManager is still off. It should also check that objects created under a canvas carry a RectTransform.